The codebase contains many casts that do nothing. Examples are converting both operands of a division to double when one cast is enough, and casting an expression to the type it already has, such as HAlign or VAlign in a conditional. This clutter makes the image-scaling and alignment code harder to read. Remove the redundant casts across the projects without changing any computed result.

In the edit-button image sizing, ratioWidth and ratioHeight cast both editButtonRect's dimension and renderedImageSize's dimension to double. C# already promotes the other operand to double once one of them is double, so casting only the divisor gives the same floating-point division. I keep the cast on the divisor because it is the one that decides the result is not integer division. If I dropped both casts, the division would silently become integer division, which truncates and would break the smallest-ratio choice. For imageHAlign and imageVAlign, both branches of the conditional are already HAlign or VAlign, so the outer cast only adds parentheses.

The same pattern appears elsewhere: scale factors, aspect ratios, Rect construction, border sums, and a Row property cast to its own type. In each case I check that at least one operand stays double or float, or that the target type already matches. A test should pin down scaled sizes at the boundaries, for example an image larger than the button in one dimension, to confirm the sizes come out the same as before.